In `HasTrigger<T>`, the local holding `typeof(T)` is called `config`, but it is a type, not a configuration. The method also calls `typeof(T)` again for the cache lookup instead of using that local. The method should read clearly and consistently, with no change in behaviour.

Today `HasTrigger<T>` stores `typeof(T)` in a local named `config`. It then checks `_triggerCache.ContainsKey(typeof(T))` against a fresh `typeof(T)`, and uses `config` for both the `Add` and the final indexer read. The name suggests a `TriggerConfiguration` instance when it is really a `Type`. The mixed use of the local and the inline expression makes a reader wonder whether the two keys could differ. They cannot, because both are `typeof(T)`. So this is a readability fix, not a bug fix.

I'll rename the local to `type` and use it for all three cache operations: the containment check, the insert and the lookup. The computed value, the LINQ query over `Recipes.SelectMany(r => r.Triggers).OfType<T>().Any()` and the caching stay exactly as they are, so no other code needs changing. A test only needs to confirm that the result stays the same: true when some recipe has a trigger of type T, false otherwise, and a cached answer on repeat calls.